The gift certificate entry points in the PubConsole.Gift namespace can only be reached from inside their own assembly. That includes the CallProm dispatcher and handlers such as GiftCertUse, GiftQuery, GiftPay and the self-service check and redeem calls. Other parts of the solution need to query, redeem, pay with and list coupons. Today they cannot call these methods directly and have no clean way in. The wanted outcome is that these existing operations can be called from outside the assembly, with the same behaviour and results.

Every operation in this class is declared internal. That covers the CallProm dispatcher, the JSON handlers (GiftCertUse, GiftQuery, AutoUseGiftCert, UpdateGiftCertState, GiftCerfList, GiftCertAdd, GiftPay, VipGiftCertQuery, GiftCertConvertToNew), the receipt lookups (GetFlowNoGiftQuery, GetFlowNoGiftQueryDetails, GetPubGiftCertificateInfoQuery and its Detail variant), and the two self-service methods. Each one returns a JSON string, and that string is the whole contract. The behaviour is already what callers want. The only thing that stops them is that nothing outside this assembly can see the methods.

I could add an InternalsVisibleTo grant for the consuming assembly. That ties this assembly to one specific consumer, and every new caller would need another grant. I could also expose only CallProm and make everyone go through the string-named dispatch. That keeps a single door, but callers would have to build method names and percent-encode their payloads just to reach a handler they could call by type. So I am changing internal to public on these methods and leaving their bodies alone. I still need to check that the containing class is itself public. If it is internal, widening the members does nothing, and the class declaration has to change as well.

There is one real behavioural difference between the two ways in. CallProm expects a percent-encoded payload and unescapes it once before dispatching. Its comment says that every handler relies on this. Someone calling GiftCertUse or GiftPay directly skips that step, so they must pass plain JSON. If they pass encoded text, it will probably fail to deserialize and come back as a failure result, not throw. The XML docs on each handler should say that they take decoded input.

A few inputs are not JSON at all. GetFlowNoGiftQuery and GetFlowNoGiftQueryDetails take the receipt number itself. The Details variant is told apart by the "#" in its messages. GetPubGiftCertificateInfoQuery takes a flow number and a branch number, and blank values are refused. CallProm names are matched exactly and case-sensitively, and any unknown name returns a failure without deserializing. None of this changes. CheckCertForSelf still delegates straight to GiftCertUse and changes no state. UserCertForSelf still checks first and then marks the coupon used, so external callers now get a method that writes state. Its docs should make that plain.

Beyond this file, the other projects that consume these methods need their references and calls switched over. Any reflection-based or string-based routing that used to reach these handlers indirectly is worth a look, since it may now be redundant. The result types it returns, such as ResultClass, ResultListData, G_giftuse and the table classes like t_rm_gift_certificate, also have to be reachable. Their visibility still needs a look, because a public method cannot expose a less accessible type in its signature. Since these methods return strings, that mainly matters where callers deserialize the replies.

For tests, I want a check that each of these methods is publicly accessible from a separate test assembly without any friend-assembly grant. I also want a test that CallProm with an encoded payload returns the same string as a direct call with the decoded payload, using GiftQuery or VipGiftCertQuery so it stays read-only. CallProm with a wrongly cased name should still return the failure result. GetPubGiftCertificateInfoQuery with a blank flow number or branch number should still be refused.